The keyword-type lookups in the CompareTwoKeywords rule still go through Meldanix.Core.KeywordType. Keyword type handling now lives under Meldanix.Common.Core.Keywords, and this rule and its sibling workflow tasks should resolve keyword types from that location. Behavior must stay the same.

In the CompareTwoKeywords rule, the property value is first matched by name through GetKeywordTypes(dataSourceName).Find(propertyValue). Only when that returns null and the value parses as a long does it fall back to KeywordType.FromID. Both calls are written as the fully qualified Meldanix.Core.KeywordType. Keyword types belong under Meldanix.Common.Core.Keywords, which already holds Keyword and is where the rest of the codebase is moving. So I am changing these two calls to Meldanix.Common.Core.Keywords.KeywordType. I am keeping the full qualification rather than adding a using directive, because a short KeywordType name could clash with other imports in this file.

The name-before-ID order has to stay exactly as it is. A type whose name is all digits still wins over the type with that numeric ID, and a value like "abc" leaves keywordId at 0 with keyword null. The same swap is needed in the other workflow tasks, the load-balancing life cycle and the SharePoint service. A test should pin down name priority, the numeric fallback, and the result when nothing is found.